Offline mode is only exercised today for a player who logged in while the server was up and lost it later. The case that matters more, launching the game while the server is already down, is not covered. In that case the login's version check fails, and the player should get the "network is unstable" prompt on the login scene with the choice to play offline. They should be able to finish a run, and no exceptions should appear. Once the server is back, reconnecting should return them to the login, and the guest login should report the offline plays.

The current scenario logs in as a guest with the server up, dismisses two popups with Escape, and only then stops the server. The first failure the player meets is therefore at OnGameStartButtonClick, inside the main menu. When they later reconnect, the test expects the game to log straight back in, and it checks for "log_add" in the output after "Connected to the network.". That misses the cold-start path, where the login's version check is the first network call. Nothing pins down what the player sees there or whether anything throws.

I want the scenario to stop the server before anything else. It then changes language and waits for the login's version check to fail. The assertion matches the whole popup line, "scene LoginScene, popups: Popup_IsOpenedNewSomething" followed by "Yes | No | The network is unstable. / Connect again? / Cancel to play offline.". That proves the prompt comes up on the login scene, not only somewhere in the output. Choosing button 2 (cancel) should lead to "Login:: MainScene StartScene", a run through OfflineModeController.GameStart, and the 02_GameEndScene result. Popup_IsOpenedNewSomething is also listed in the popups on 01_MainMenuScene when the unstable-network prompt shows there, so I assert that line, up to "The network is unstable.", too. I'm leaving the popup's name as the game has it.

The reconnect path changes as well. While the server is still down, the retry fails and the game stays offline, as before. After "server start" and a wait, a successful ReConnect should land on the login rather than logging in silently. The player then presses OnGuestLoginButtonClick, and that login sends the pending offline play, "플레이_오프라인|1", before reaching 01_MainMenuScene. The assertions on the text after "Connected to the network." therefore look for the guest login click, not "log_add". The wait after the reconnect popup's first button gets slightly longer, so the login scene has time to load.

The game-side handling of the failed version check and of reconnect-to-login lives elsewhere, and I still need to check it carefully. A blanket Assert.DoesNotContain("Exception") guards against that path failing quietly with a logged exception while the scene flow still looks right.